The RecyclerView adapters contain misspelled, numbered or misleading local names, for example viewMedicecine in the search results adapter's medicine row, and some redundant casts. These make the view-holder code harder to read and search. Clean up the naming and casts without changing any behaviour.

In the search results adapter's OnCreateViewHolder, the Medicine case, which is also what the default label falls into, inflates medicine_in_search_smg_view into a local named viewMedicecine. It then finds the text view on that local and passes it to a DefaultViewHolder with OnMedicineItemClick. The code works, but the typo makes the name unsearchable and inconsistent with textViewMedicine next to it. I'm renaming it to viewMedicine. The inflate call, the lookup and the holder construction stay exactly as they are.

I'm not pulling the inflation into a shared helper across cases. That would be a real refactor, and the aim here is only readability. The same pass touches sibling adapters. It replaces view5, view6 and view7, removableView, repicteAlanizStatus and saveListDialog with descriptive names, and it drops casts that look redundant. Each of those needs a check that the types still compile. Nothing runtime changes, so I won't add a new test. A build plus opening search results and tapping a medicine row should confirm the click still goes through OnMedicineItemClick.